The column definitions for the NDS BigData grids name cell types inconsistently. Some parts use CellStringEditType and CellDateEditType, others use STRING, DATE and SUM, even though these describe the same kinds of value. This makes the enum confusing, and it is easy to pick the "wrong" member for a new column. We want one clear set of cell type names for string, date and money-with-fraction columns, used the same way in every NDS part. Editing, alignment and read-only behaviour of the existing columns must not change.

In this part, every column builds a B2BigColProperties with a Type taken from CellTypeEnum. Text columns use CellStringEditType and date columns use CellDateEditType. Each is paired with an EditorTypeEnum: Calc for the string columns and DateTime for the date columns. Alignment and IsReadOnly are set separately. The sibling NDS parts describe the same kinds of column with STRING, DATE and SUM instead. So the enum has at least two names for a string cell and two for a date cell, and which one a file uses depends on who wrote it.

I am settling on a single PascalCase vocabulary: String, Date, and MoneyWithFraction for the old SUM. All the NDS column builders should reference only those. In this file that means the Str0, Str8, Str10, Str12, Str14, Str16, Str17 and Str28 columns, plus the multi-select dictionary column, move from CellStringEditType to String. The Str9, Str11, Str13 and Str15 columns move from CellDateEditType to Date. This file has no money columns. The other parts get the same treatment for STRING and DATE, and for SUM they get MoneyWithFraction.

I could keep the old members as aliases, or mark them obsolete and leave the call sites alone. That would leave two spellings alive, and the inconsistency is exactly what I am trying to remove. So I am updating every reference instead.

The Type value must not be confused with the editor. The string columns here keep EditorTypeEnum.Calc, while the sibling files use EditorTypeEnum.String for their string columns. That difference stays as it is, because only the cell type naming is being unified. Read-only columns such as Str28 and the multi-select one still keep IsReadOnly = true, and the right-aligned Str0 column keeps CellAlignmentEnum.Right.

The risky part is whatever consumes CellTypeEnum. Any switch or mapping over the enum probably has separate branches for CellStringEditType and STRING, or for CellDateEditType and DATE. Those branches need to be merged so they still produce the same formatting and editing. If the two old names for a type were handled differently, I need to decide which behaviour the merged member keeps, and check that the columns here don't silently pick up the other one. I also need to check whether cell type values are stored or exchanged as integers or names, for example in saved layouts or server metadata. If they are, renumbering or renaming could break stored data, and that needs a look before I remove the old members. The remaining NDS parts that are not yet converted, and any non-NDS users of the old names, must change in the same step. Otherwise the build breaks once the old members are gone.

For tests, I want to pin the resolved Type of representative columns. Str0 and Str28 should be String, Str9 and Str15 should be Date, and a money column in a sibling part should be MoneyWithFraction. EditorTypeEnum, Alignment and IsReadOnly should stay exactly as they were. A rendering or formatting check on a date and a string cell would confirm that the merged handling matches what users saw before. A compile-level check that no reference to the retired names remains would catch any leftover call sites.